The link setup dialog gets several things wrong. In Edit mode a successful save closes the dialog but reports Cancel, so the main window has to re-read the link list every time, even when nothing changed. A failed save shows an error but then carries on as if it had worked. Errors raised while handling Escape or Enter are silently dropped. The server list can lose its browse entry, cached F:L:P data can go stale, and picking an F:L:P from the grid can match the wrong row. Each of these should behave correctly.

Right now frmLinkSetup_FormClosing copies _dialogResult into DialogResult only when _mode is not LinkSetupMode.Edit. In Edit mode the form closes after a save and falls through to Cancel. The caller in the main window works around this: it ignores the result of ShowDialog and always calls RefreshLinks. I want one rule for both modes. FormClosing always takes _dialogResult, and anything other than OK becomes Cancel. Then the Edit caller can refresh only on OK, the same way New is handled. That means changing both the closing handler and the caller together, and updating the comment on _dialogResult so it no longer says New mode only. I could have left the Edit special case in place and kept the caller refreshing unconditionally. But that keeps a wrong result on a public surface and an extra database read on every cancel.

The save path calls sql.Execute and, when it returns false, shows "Failed to save Link record to database." Execution then carries on into the post-save handling, where New mode clears the F:L:P text and Edit probably closes the form. After a failed write, the user should stay where they are with their input intact. So I return right after the message box. This also matters for the result change: _dialogResult probably only becomes OK further down, and a failed write must not report OK. I still need to check where _dialogResult is set.

In ProcessCmdKey the bare catch swallows everything raised while handling Escape and Enter. I keep returning true, so the keys still do not reach the focused control. The difference is that the exception message now goes into an error MessageBox instead of vanishing.

There are three smaller fixes in the F:L:P and server code. When the server combo is rebuilt from _mainForm.ZendeLiaServers, only the sorted server names go in. The _browseText entry, which other paths probably add, is lost, so I append it after the list. In the branch that reloads F:L:P data for a key, the old entry in _mainForm.ZendeLiaFLPs stays in place. Depending on how the new list is stored later, that either leaves stale data or collides with the existing key. Removing the key before the reload avoids both. In the grid lookup, the test row["Directory"].Equals(data[1]) compares the directory with the location part. data[0] is the facility part. I compare the directory, upper-cased, to data[0] instead. This probably assumes data[0] is already upper case, which I should check where data is split.

For tests, the key one is the Edit case. It should open an existing link, change fields, click btnSave, and check that the DialogResult seen at FormClosed is OK and that the saved row and the grid show the new values. It would also be worth covering a cancelled edit returning Cancel, and a failed write leaving the dialog open without reporting OK.